Filtering by category (in TabProductList and FrmStocktake) sometimes includes categories from unrelated branches. For example, a category whose path is "0-1-31-40" counts as being under category 3. A filter should include only the categories that sit under the chosen one. Users need to be able to trust these filtered lists.

IsChildCategory currently looks up the category and checks whether "-" followed by the parent id occurs anywhere after the first character of its Path. That is a prefix match on the id text, not a segment match. With path "0-1-31-40" and parent 3, the substring "-3" is found inside "-31", so the method wrongly returns true. The same happens with any parent id whose digits begin a longer id further down the path.

The fix is to require a trailing "-" as well. I do that by appending "-" to the path and searching for "-" + parentId + "-". The last segment then also ends with a delimiter, so a category still counts as a child of itself. I keep the > 0 check so a match at the first character stays excluded, as before.

The test swaps in a one-entry ProductCategoryList and restores the original list afterwards. It should pin down both cases: category 40 is a child of 31, and it is not a child of 3.